The SubwayPOS pre-parser no longer lines up with the shared message, parser, transaction and time-clock enums that the other pre-parsers are moving to. It still uses its own older names for statuses, message types and transaction types, so it drifts from the common lifecycle. Every pre-parser should speak one vocabulary: one "in progress" state, one set of error states and one set of message categories. Downstream status handling and reporting can then treat SubwayPOS messages like any others. Parsing behaviour, duplicate handling and the order of steps must stay the same.

Today the SubwayPOS pre-parser picks up messages whose status is `MessageStatus.New`. It collapses checksum duplicates so that all but one copy in each group become `Duplicate`. It sorts the first child element of each `SUBWAYPOSTRANSACTION` body into transactions, time clocks, reports, cash operations or raw data by its local name. Then it parses each bucket, and at the end it moves whatever is still `New` to `WaitingForProcess`. Failures along the way get `InvalidXml`, `NotOutputData`, `NotSupportedData` or `ParserError`. The DATAEXCHANGEAPI, Micros and SubShop-style pre-parsers each have their own word for the same starting state: `Unparsed`, `Entry` and `New`. That is the real problem, because there is no single lifecycle across parsers.

The shared enums now use uppercase members. `PROCESSING` is the working state, and the errors carry a `PREPARSER_ERROR_` prefix. So this file needs a mapping, not a redesign. `New` becomes `PROCESSING` and `WaitingForProcess` becomes `WAITING`. `Duplicate` becomes `PREPARSER_ERROR_DUPLICATE_DATA`. `InvalidXml`, `NotOutputData` and `NotSupportedData` become `PREPARSER_ERROR_INVALID_XML`, `PREPARSER_ERROR_NOT_OUTPUT_DATA` and `PREPARSER_ERROR_NOT_SUPPORTED_DATA`. `ParserError` becomes `PREPARSER_ERROR_INVAILD_INPUT_DATA`, and I have to use that spelling because that is how the member is named. For message types, `RawData` becomes `DATA`, and the others become `TRANSACTION`, `CASH_OPERATION`, `TIME_CLOCK` and `REPORT`. The transaction kinds map to `SALE`, `REFUND`, `VOID`, `ITEM_CORRECTION`, `NOSALE` and `WASTE`. `ParserType.SubwayPOS` becomes `SUBWAYPOS`.

I could keep the old names alive as extra enum members or aliases, so that this file compiles untouched. That would bring back exactly the mixed vocabulary the unification is meant to remove, and the other pre-parsers are already being moved to the new names. So I rename in place.

A few spots need care. Every status filter has to move together: duplicate detection, the per-type transaction filter, time clocks, unknown data, reports, cash operations and the final `WAITING` sweep. If one filter stays on the old state, messages get skipped silently or double-processed. `ITEM_CORRECTION` must still be parsed before `SALE`. All the waste and bread-credit element names must still fold into `WASTE`. The time-clock type changes from `Regular` to `TimeClockType.UNDEFINED`, probably because the shared enum has no "regular" member. That loses a little meaning, and I should check whether anything downstream branches on it. Some comments still say "New". I'll leave them unless I tidy them separately, but they now describe `PROCESSING`.

Other files must change too. The other pre-parsers need the same renames, and so does whatever base class declares `ParserType` and `SupportedMessageTypes`. Anything that reads message status later, such as the event module or persistence, probably needs a look for old member names. Stored status values may also depend on member values rather than names, and that needs checking.

Tests should pin down the lifecycle under the new names. In a group of duplicates sharing a checksum, all but one copy should end up `PREPARSER_ERROR_DUPLICATE_DATA`. Malformed XML should give `PREPARSER_ERROR_INVALID_XML`. A root other than `SUBWAYPOSTRANSACTION` should give `PREPARSER_ERROR_NOT_OUTPUT_DATA`. An empty body and unknown elements should give `PREPARSER_ERROR_NOT_SUPPORTED_DATA`. A missing `OrderNumber` or `TransactionId` should give `PREPARSER_ERROR_INVAILD_INPUT_DATA`. Messages still `PROCESSING` after parsing should become `WAITING`. A mapping test should check that each element name lands in the right message type and transaction type. `SupportedMessageTypes` should still cover the same five categories.